Disposing the _IProbeEvents_EventProvider does not clean anything up. Subscribed COM event sinks stay advised and the connection point is never released, so the probe driver keeps calling sinks that should be gone. Dispose, or collection of the provider, should detach every sink and release the connection point.

Today Dispose looks up Finalize through reflection on object and invokes it on this. Because the provider defines no finalizer, that call probably resolves to object's empty Finalize and does nothing. Every sink helper in m_aEventSinkHelpers stays advised, and m_ConnectionPoint is never released. Defining a finalizer is the fix that fits the existing Dispose, since Dispose already routes through Finalize. The same cleanup also runs if the provider is collected without being disposed.

The finalizer takes the lock on this, as the add and remove paths presumably do. It does nothing if m_ConnectionPoint is null, which covers a provider that never connected and a second Dispose. Otherwise it unadvises each helper's m_dwCookie, calls ReleaseComObject on the connection point, and nulls both fields. It sits in a try/finally so the lock is always released. _IIndexableProbeHeadProtocolEvents_EventProvider has the same gap and needs the same finalizer. A test should attach handlers, call Dispose, and check two things: each cookie is unadvised exactly once and the connection point is released. A second Dispose must not throw.